The dual matrix transform still reads its formula from the settings object's generic `Value` property. The settings type for this transform now exposes the formula as `Expression`, so the transform no longer lines up with its configuration. Evaluation, validation, logging and the settings summary all need to use the expression property. Behaviour should not change otherwise: an empty expression still fails validation, a failed evaluation flags only that point, and the summary still reads "Dual Matrix Expression: …".

Today the transform feeds `TransformSettings.Value` into `TryEvaluateInCurrentCulture`, with x and y bound to the left and right inputs. It uses the same property in the success log, in the error log that flags the point, and in `ValidateSettings`, where a null or empty value gives "The dual matrix expression is not specified." The settings class now calls this field `Expression`, so each of these reads has to move to the new name. Otherwise the code either fails to compile or, if some `Value` member is still reachable, reads the wrong field. I swap every use. The null-conditional in validation stays as it is, so missing settings are still rejected before `Calculate` runs.

`EnumerateTransformSettings` currently builds its line through `FormatTransformSetting`. One sibling transform in this same set of changes is also moving away from a shared helper: blank correction now casts `Transform.Settings?.Item` directly instead of calling a helper. I take the same direction here and build "Dual Matrix Expression: " plus `FormatSettingStringValue(...)` directly. The exact text `FormatTransformSetting` produced still needs a check, since the summary should come out the same.

Evaluation still runs in the current culture, so decimal-separator handling does not change. Tests should pin four things: a valid expression such as x+y produces the right point and a log line that quotes the expression; a bad expression gives `Point1D<double>.Flagged` and an Error-level log entry; an empty or null `Expression` fails validation with the existing message; and the settings enumeration yields the expected "Dual Matrix Expression: " line.